Production settings for the spinning wheel and the sap collector never take effect. The other stations pick up their configured options, but these two are ignored. Their configuration should apply the same way it does for every other production station.

ProductionOptions.Keys is an ordinal, case-sensitive dictionary. It maps a piece's lookup name to the config section name, such as "Smelter" or "SpinningWheel". The spinning wheel and sap collector entries are keyed as "spinningwheel" and "sapcollector". Other pieces in the same table carry a "piece_" prefix, for example "piece_cookingstation" and "piece_oven". These two pieces are probably named "piece_spinningwheel" and "piece_sapcollector" in the game, so the lookup never matches and their options are silently skipped. The fix is to correct those two keys and leave the mapped values "SpinningWheel" and "SapCollector" unchanged, so existing config sections keep working.

Making the comparer case-insensitive or stripping prefixes would not help, because the mismatch is a missing prefix, not casing. I still need to confirm how the lookup name is derived before it reaches Keys, and whether anything else references the old keys. A test should resolve both pieces' real names to their sections.